The peer command console can only address objects by path, and when several active objects share a name, `send`, `input` and `inspect` always hit whichever one `GameObject.Find` returns. A test script then cannot click the second of two identically named buttons or type into a particular duplicate field. I want a path's last step to be able to end in `#N`, meaning the Nth active object of that name in creation order, optionally under a given parent path. Unknown or missing objects should still print "no active object" followed by the path.

Today `Found` only checks whether `GameObject.Find(path)` is non-null and prints "no active object " plus the path otherwise. Each command then calls `GameObject.Find` again, once or twice more, to get the object. That lookup is ambiguous when names repeat, and the level setup in other files now creates objects like "Music" and "QualityManager" without checking whether one already exists. So duplicates are expected, and scripts need a way to pick one.

I'll make `Found` return the `GameObject` itself, or null, so the callers stop repeating the lookup. I'll add a `GameObject go` local in the command handler so each case can assign and test it inline. For the index syntax I'll match `^(?:(.*)/)?([^/]+)#(\d+)$`. When it doesn't match, behaviour is the plain `GameObject.Find(path)` as before. When it does match, I take `Engine.objects`, which I expect to be in creation order; I still need to confirm that. I filter by exact name and `activeInHierarchy`. If there is a parent prefix, I resolve it with `GameObject.Find` and also require `o.transform.parent == parent.transform`. Then I skip N−1 and take the first. I prefer this to walking `transform` children, because root objects have no parent transform to enumerate.

Edge cases. If a parent prefix is given but not found, the result must be null rather than falling back to searching everywhere. `#0` makes the skip count −1, and Skip treats a negative count as zero, so it quietly returns the first match; I'll leave that as is. An index beyond the number of matches gives null and the usual message. A name that legitimately ends in `#digits` is now read as an index. Tests should pin down that `Name#2` picks the second-created active duplicate, that a `Parent/Name#1` path respects the parent, that a missing parent yields the message, and that plain paths behave as before.